In this form, the section of rows that starts after the `cj_count1` marker does not behave properly when rows are added or deleted. Newly added rows get no sequence number. When a row in this section is selected for deletion, the dispatcher just shows "这一行不能删除" and refuses. Where deletion does run, its bounds and renumbering assume fixed row positions. Users need to add and remove rows here freely, with the numbering staying 1..n, so the sheet reflects what will be submitted.

Today `AddGoodsRow` calls only `location()`, inserts a row at `RowCount - 6` and sets heights from `cj_count1 + 1` onward. `cj_count1` comes from `location1()`, which this method never calls, so it can be stale, and column 0 never gets a number. The delete routine is bounded by `cj_count2 + 1` and `cj_count - 1`. It only removes a row when `RowCount > cj_count - 1`, and it renumbers from a hardcoded row 7 using `i - 6`. So it only fits one fixed layout. The dispatcher's `i == 0` branch shows the "这一行不能删除" warning instead of deleting.

I'll make everything relative to the markers. `AddGoodsRow` will call `location1()` and number each row as `j - cj_count1`. The delete path will accept rows from `cj_count1 + 1` up to, but not including, `cj_count`. It will only remove a row while `cj_count - cj_count1 > 2`, so the section keeps at least one row; otherwise the existing else path runs and returns. Renumbering then goes from `cj_count1 + 1` to `cj_count - 2`. The `i == 0` branch will call `DeleteLinePTFPJCCX()`, which is probably this delete routine, rather than refusing. Deriving bounds from the markers is better than patching in new constants, because the save logic reads sections the same way.

A test should add several rows and check the numbers run 1..n. It should delete a middle row and check the renumbering. It should check that the last remaining row cannot be deleted, and that a cell outside the range falls through to the outer else.